The big scripted tablet scenario for the coach account covers inviting a walker, but it never looks at what the Manage Accounts dialogs actually show, and it never removes a member. On the tablet, these dialogs have been seen showing the phone's views as well: extra e-mail fields and empty rows. The scenario should record the add-account dialog and check that it holds only its own views. It should then have the coach remove the walker from the membership and check three things: the remove dialog names the walker, the success toast appears, and the walker's link is gone from the backend.

The scenario runs one long host script. The coach signs in, opens settings and Manage Accounts, taps addAccount, types the walker's address into email_edit, taps tv_invite, and waits for the "The invitation was sent." toast. The "coach" sync is taken after that. Its assertions only cover the drawer entries, nav_item_invite_users and nav_item_whats_new. The add dialog is opened but never dumped, so nothing would catch the phone's fields showing up inside it. I'll put a "screen" right after the dialog's "wait 2" so its view tree lands in the "coach" output. Then I'll assert that email_edit is a shown TextInputLayout and that editTextEmail does not appear as a TextInputLayout. I'm taking editTextEmail to be the phone layout's field, based on the symptom.

Removal gets its own job after the Strava flagged job, once the flags file has been deleted so those settings can't leak into it. The job starts from the resumed dashboard. It opens the side menu, goes to settings and Manage Accounts, and clicks the row by titleText=Wade Walker. It then dumps the screen so the remove dialog is captured, taps remove, and waits for "The user was removed." That goes into a "removed" sync. Matching the row by its visible title is sturdier than relying on its position, because the list also holds the coach.

For the removed output, I'll check that userName shows "Wade Walker", which proves the dialog is bound to the right member. I'll also check that settings_fullname is absent. That id probably comes from another layout, and its presence would mean foreign views crept into the dialog, though it needs a look to confirm which screen owns it. The toast alone only shows that the client thinks the removal worked. So I'll also assert on the fake API's store that no link has Secondary "u5". That id is probably the walker's, and I should confirm it against how the store assigns ids. The store is probably touched from request threads, so the query runs under a lock on api.Store.Gate.

All the new assertions sit with the existing ones after the runs, grouped by sync. The final check that "the app crashed" never appears in host.Output stays last, so it still covers the new job too. No production code moves here; this change is only about pinning down the dialogs' contents and the full remove path.